The lucky spin script carries some clutter: a redundant `.transform` hop when resetting the wheel's rotation, a local copy of `speed` that is never read, and a throwaway temporary for the solved start speed. I want it tidied with the wheel's reset and spin behaving exactly as they do now.

On reset, the wheel's rotation is set through `spin.transform.eulerAngles` to 22.5 degrees, the same value as `lastAngle`. I drop the `.transform` hop and set `spin.eulerAngles` directly. That only compiles if `spin` is a `Transform`, and it probably already is, since a `Transform`'s `.transform` returns itself. I need to check its declared type first. In the spin setup, `vs` is assigned from `speed` and never used, and `delta` only holds the result of `GamePlayProcess.giaiPT(b,c,L)` before it goes into `speed`. So I delete `vs` and assign the solver's result straight to `speed`.

I leave the speed formula and its 0.02 step factor alone, because this is a tidy-up and not a change to how far the wheel travels. The other managers get the same kind of dead-local cleanup. A test should check that reset still leaves the wheel at z = 22.5 with `lastAngle` = 22.5. It should also check that `speed` and `curSpeed` both equal the solver's result for a given angle.